On the 09A-HSB death-benefit form, typing a name into the deceased or declarant combo instead of picking a staff member breaks leaving the field. Typed names should simply fill nothing, and saving twice with F5 should keep the relatives and beneficiaries once.

When a combo loses focus after a change, the leave handler casts sender straight to UltraCombo. It then matches the value against _lstNhanSu with int.Parse(cbb.Value.ToString()) on an ID property. A typed name such as "Trần Thị Khai" leaves free text in Value, so int.Parse throws. The handler is probably also wired to plain controls like txtSoBHXH, and for those the hard cast fails. I'll use an `as` cast with a null check. I'll compare through a.Id.Equals(cbb.Value), so a non-numeric value just finds no record and fills nothing. Id is probably a long, and the save path casts Value to long, so a picked value should be a boxed long and match. That is worth confirming, because a boxed int would silently fail to match.

The save code in the sibling file needs the same Equals guard. Its grid tables and CreateEntity calls also change so that rows keep their Id and SoTT. A test should type every name, add two rows to each grid, and press F5 twice. It should then check that there is one master record, two rows in each detail table, and that the beneficiary names survive a reopen.